Several methods in this class create an empty XmlDocument and then throw it away on the next line. The variable is immediately reassigned from a file handler call such as createContactFile, createInboxFile, createOutgoingFile or GetSyncFileDom. This wastes an allocation each time and misleads readers into thinking the empty document matters. I want these dead initializations gone so the code says what it does: the document always comes from the file handler. Behaviour must stay exactly the same. This is one part of a wider cleanup of the same pattern across the project.

In the contact-file handling, the inbox-item method, the two outgoing-XML methods and doUpdateOutgoingXml, each XmlDocument variable starts as a new empty document. Nothing uses that document before it is replaced by the result of a NorvoniaFilehandler call. In the method that reads NorvoniaPostBackXML, the assignment from createOutgoingFile comes right after the declaration. There I can fold the two into one declaration with an initializer.

Where the assignment sits inside an if on transferType ("Async" in one method, "Sync" in doUpdateOutgoingXml), I cannot use an initializer. I keep a bare declaration and let the compiler's definite-assignment check hold me to every branch. If some path reads objXmLDoc without assigning it, the build fails. That beats keeping a dummy document that would hide a missing branch. I still need to confirm that each branch, including any else, assigns before use. The contact and inbox cases assign right after declaring, so they have no such risk.

One edge case is a handler returning null. Before, the empty document was overwritten anyway, so null reached the same later code either way. Nothing changes there. The same pattern, and a few redundant casts and ToString calls, appear in the UI and data-log files; those get the same treatment. For testing, existing behaviour tests around inbox insertion and outgoing XML in both transfer modes should still pass. A clean build with no unassigned-variable errors is the main check.